The recognize-text code has misspelled or misleading names and comments. The language-data check is called `DoesLanguagedTrainedDataExist`. The quality setter takes a parameter named `hasHighquality`. Comments contain "compeleted", "confrimed" and "Cancel of invoked", and some describe the wrong behaviour. These should be cleaned up so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

In this class, `changeQuality(bool hasHighquality)` assigns its argument to `_languageDownloader.UseHighQuality`. The parameter name reads like a query rather than a choice, so I'm renaming it `useHighQuality` to match the property it sets. Before recognizing, the dispatcher callback calls `_languageDownloader.DoesLanguagedTrainedDataExist(App.Prefs.Language)`, and that name has a stray "d". Renaming it to `DoesLanguageTrainedDataExist` is a public API change, so every caller has to move with it: this file, the downloader's own queued download check, the definition itself, and the unit test that asserts the data is absent after a cancelled download. The downloader's `GetLanguageText` actually returns the file stem used to build the traineddata path and the Tesseract language argument, so `GetLanguageCode` describes it better. The recognizer's `TesseractEngine` construction needs that rename too.

I'm also fixing comments: "compeleted" becomes "completed". "If text not confrimed" becomes a statement about empty recognized text, since the check is `string.IsNullOrWhiteSpace(textConverted)`. "Prompt user with log text" becomes asking the user to download language data, which is what the YesNo box does. In the recognizer, "Cancel of invoked" and the `GetText` description get the same treatment. None of this alters logic. The build and the existing tests, updated for the new name, are the check that nothing broke.